Several lessons misbehave in ways the tests don't catch. The instruction text in the console can be cut off because the font is too large, and some tiles show stray or uncentred captions. A concave-polygon exercise accepts an open line, and the praise "Right!" appears even after the answer was revealed by turning cards over. The lesson walk-through should verify that the instruction always fits and that praise appears only when it was earned. It also needs a way to start tests directly at a given exercise and variant.

The shared walk-through clicks Start, then loops up to 1000 steps answering each exercise, and after each one it only asserts that inizio is enabled again. It never looks at the console control "cons" or at what t_spieg says. So a clipped instruction or an unearned "Right!" passes silently. I'll add a check at each step: measure cons.Text with a Graphics from the control, wrapped to the client width minus horizontal padding, and assert the height fits the client height minus vertical padding, with one pixel of slack for rounding. Before azzera resets things, I'll read the field carte_g on attiva. When it is Nothing, no cards were turned, and t_spieg must start with "Right!". When cards were turned, I assert nothing here. The separate session test checks the no-praise case.

For the targeted regressions, walking a whole lesson to reach exercise 3 is slow and fragile. I'll add Salta(n, e, v). It opens the lesson and presses Start. Then it sets esercx and Variant to e and v and sotto_es to 1, reloads through scarica_es, records the "inizio" state with memorizza, and calls entrata.ritorno so the form looks as it would right after Start. Whether ritorno redraws everything correctly for every lesson still needs a look. New tests use it to drive lesson 19 variant 4 with an open three-point line and expect rejection. Lesson 59 uses it to check that the second tile set hides extra tiles and centres text.